The array that stores the current widths of the blue progress bars is named as if it were about "blur" rather than "blue". The yellow and green arrays are named for their colours, so this one reads like a different concept and makes the blue bar code confusing to follow. The three bar-update methods also wrap an expression that is already an integer in an extra integer cast, which adds noise. I'd like the blue naming to match the other colours and the update code simplified, with no change to how any bar is sized or animated.

The manager keeps three parallel int arrays of four entries, one per colour. Each holds the current pixel width of that colour's bars, listed from left to right. There is also a shared `deltaProcess` array with the per-bar change for the current animation. The yellow and green arrays are `yellowProcess` and `greenProcess`, but the blue one is `blurProcess`. It feeds `blueBar`, is updated in `setBlueProcessBar`, and is read in `updateBlueBar` and in the flush method that sets the blue widths directly. Every nearby identifier says "blue", so "blur" reads as a slip. A reader could easily think it relates to some visual blur effect.

I rename it to `blueProcess` everywhere it appears. That means the declaration, the allocation in `Awake`, the four delta calculations that subtract the current blue width from the target, the loop bound and body in `updateBlueBar`, the accumulation in `setBlueProcessBar`, and the flush method that assigns the computed widths and copies them onto `blueBar`. The field is private, so the compiler will flag any use inside this class that I miss. It is a private int array with no serialization attribute in the declaration, so Unity probably does not store it on the component, and a rename shouldn't lose any inspector data. I'll still check the project quickly for string-based lookups of the old name. A class-local rename is the simplest fix that keeps the field's role and type the same.

The second cleanup is in the three update methods. Each one writes the bar width as an outer `(int)` around the sum of the stored width and `(int)(deltaProcess[i]*process)`. The stored width is already an int and the inner cast makes the product an int, so the sum is an int and the outer cast does nothing. I drop the outer cast in all three methods and keep the inner one, because that cast is what turns the float product into whole pixels. I change all three colours together so they stay identical in form. Otherwise a later reader might think one colour rounds differently from the others.

Behaviour must not change, including the quirk described in the existing comment in `updateBlueBar`. Casting to int truncates toward zero, so mid-animation widths lag slightly whether a bar is growing or shrinking. That truncation sits entirely in the inner cast, which stays, so rising and falling bars round exactly as they do today. The delta formula still truncates `maxLenth` times the target fraction before subtracting the current width, and `setBlueProcessBar` still adds the full delta when the animation settles. The end state therefore still lands exactly on the target width.

Nothing outside the methods that touch the blue array and the three update loops needs to change. The public flush methods keep their signatures, and the yellow and green arrays keep their names.

A test should check that the widths are the same before and after. After flushing known fractions into the blue bars, each `blueBar` width should equal the truncated `maxLenth` times fraction. During an animation step at `process` 0 the widths should match the stored values. At `process` 1 they should equal stored width plus delta. At a fractional value with a negative delta, the width should show truncation toward zero rather than flooring. The same checks should pass for the yellow and green update methods, so that removing the outer cast changes nothing for those colours.